When the bootstrap fails to write its client config file, the error log holds only the message and the exception and stack trace do not show up. Write failures should log the exception itself. The bootstrap code should also build without the Evvovio.Common.Extensions namespace so it can be run and tested as a standalone process.

In both catch blocks that write the client config, the code calls Log.Error with the message first and the exception second. Serilog resolves that to the overload that takes a message template and a property value, so the exception is not attached as the event's exception. The template has no placeholder for it, so the exception effectively disappears from the output. The fix is to use the overload that takes the exception first and the message second. I keep the interpolated message text as it is, without turning it into structured properties, so the change stays small. The same wrong argument order appears in the server config writer and in BootstrapBase, so I fix those calls too.

The Evvovio.Common.Extensions import is probably unused here. Dropping it means the bootstrap sources no longer need that library, which lets a small test host build them directly. Logging output is hard to assert on. The useful tests run the bootstrap as a process against a fake server and check that it still writes its JSON files and exits with the right codes.